The JiLing tree's WuHun node (616) cannot open its panel yet, unlike QiLing (614) and TianMing (615). Players need to open the WuHun panel from the tree, see its level, attributes and cost, and level it up the same way they can with the other two.

The path table in UIPathData maps UI names to a prefab path and a UIType. The JiLing entries already cover JiLingJingJieUI, JiLingQiLingUILogic and JiLingTianMingUILogic, all under "UI/JiLing/" and all TYPE_POP. There is no entry for the WuHun panel, so a request to open it would probably find no path. The fix is one more entry beside the other two, under the same folder and with TYPE_POP, because WuHun is a popup opened from the tree like its siblings. Using a different UIType or a separate lookup would break with how the table works.

Other work goes with it. UIInfo probably needs a matching JiLingWuHunUILogic key, and the prefab has to exist at that path. The coin sync also has to set money types 62 and 63 so the cost label reads correctly. A test should open the panel from the tree's WuHun node and check that it shows Lv.1 and the cost of 30. It should then level up once and expect Lv.2. A second level-up should fail and show tip 30050101.